The wizard tests declare their own subclasses of the stored procedure and UDF wizards just to reach protected members: the manager, the SQL statement box and the output type combo box. So the tests drive a test-only type rather than the wizard a host actually creates, and they depend on those members staying protected and the classes staying inheritable. The tests should work against the real wizard classes exactly as a host constructs them and reach their internals the way the rest of the file already does. The assertions and what they check must stay the same.

Right now the file defines two small subclasses before the test class. SPWizard derives from VSStoredProcWizard and exposes m_spManager as Manager. UDFWizard derives from VSUDFWizard, calls the base constructor with null, null and "LUW", and exposes m_spManager, SQLStatementField and UDFOutPutTypeComboBox. The stored procedure round-trip test reopens the generated code through SPWizard and compares the manager's ToXML(true) with the original. ToReturnTypePage builds a UDFWizard, sets the output type and the statement through these properties, and presses m_next three times. The UDF return-type test then reads the script through .Manager.GetCode(false).

The trouble is that these wrappers exist only for access. The object under test is a test-only type, not the wizard itself. Each one copies a constructor signature and the protected names, so it breaks if the wizards stop being inheritable or those members change access. The file already has a generic Get<T>(object, name) helper that it uses to reach private members such as UDFReturnType and the NumericUpDown fields inside IBMDB2DataTypeWidget. Reaching the manager, the statement box and the combo box the same way is consistent with the rest of the file and lets me drop both subclasses.

I considered the other route the code suggests: making these members internal or public on the wizard classes so the tests can read them directly. That widens the product's surface only for tests and touches product files, so I am keeping the change inside this test file. The cost of string-named access is that a renamed field fails at run time, not at compile time. The names I need are the same ones the subclasses used, so they are correct today.

One thing still needs a look: whether Get finds members declared on a base class. m_spManager is reached from both wizards, and the subclasses could use it, so it is protected or wider and may be declared on a shared base. Reflection with NonPublic and Instance flags returns inherited protected fields but not private ones. If Get walks only the concrete type's declared members, it may need to walk base types as well. SQLStatementField and UDFOutPutTypeComboBox are probably designer fields on VSUDFWizard itself, and those are fine either way.

Other adjustments follow. ToReturnTypePage returns VSUDFWizard and calls new VSUDFWizard(ConnXml, null, null, "LUW") directly, and the comment about a host that knows the platform moves there with it. The reopened stored procedure wizard becomes a plain VSStoredProcWizard. The UDF test reads the generated script in four places, so a small static Code(VSUDFWizard) wrapping Get<VSSPManager>(wizard, "m_spManager").GetCode(false) keeps those assertions readable. The local variable typed UDFWizard in the UDF test changes to VSUDFWizard.

The tests should keep pinning exactly what they pin now. The reopened stored procedure wizard must reproduce the original manager's XML. The UDF return-type page must produce RETURNS DATE for the scalar expression, DECIMAL(9,2) and VARCHAR(30) when typed into the type widget, and the ID, NAME, HIRED table signature. Wizard.SelectedIndex must still be 3 after the three presses. If reflection fails to find a field, Get should fail loudly rather than return null, so a wrong name shows up as a clear test failure.